When the enhanced-mode comms loop stops a command sequence because of a command error, anything waiting on that command's status is never told that it ended. The clearest case is an invalid scan whose remaining bytes arrive in later reads: the caller keeps waiting until its own timeout instead of getting a prompt failure. A failed command should end those waits at once with a failed status. The file also needs to build cleanly against the current project: it imports namespaces that are no longer wanted, and it names a status-setting argument that no longer matches.

In the command-error path of the processing loop, the code logs "Stopping due to cmd error" when debug output is on, then calls StopCommandSequence and carries on. It never changes statusInfo. Any waiter that polls for CmdStatus to leave Processing sees nothing happen. This bites when an invalid scan has been flagged but the rest of its data is still coming in over later reads. The waiter just sits until its general timeout and then reports a timeout rather than the real failure.

My fix is to call statusInfo.Set with CmdStatus.Failed just before StopCommandSequence. The processing, error and connection parts stay as Previous, so the specific error already recorded, and the connection state, are kept. I am not putting the Failed status inside StopCommandSequence. It is probably also used on normal or user-requested stops, and marking those as failed would be wrong. The error branch is the one place that knows the stop is a failure. The new call leaves off the fifth argument, so Set's default for it applies. I need to check that default is right here, in particular whether it resets progress.

The other work is housekeeping so the file compiles against the current StatusInfo and project layout. The `using zlib;` and `using RaltaVik.Data;` imports are no longer wanted. The existing Set calls pass `bResetProgress: false` as a named argument, and that name probably no longer matches the parameter. I am passing `false` positionally instead, which keeps the same value: progress is not reset on fw-update complete, on ERR or bad status, or when sending a command. Related files make matching adjustments. Other Set calls go positional, handshake waiting checks CmdErrorStatus.None, and the receive loops elsewhere now break out when DeviceCommunication is no longer connected. I should also check the debug-mask names this file uses, such as DebugBits.Mask.enhancedModeComms, against where they are now defined.

A test should feed a sequence that raises a command error partway through, for example an invalid scan header followed by more bytes in a later read. It should then assert that a waiter sees CmdStatus.Failed promptly, well before the general timeout, and that the recorded error status is kept rather than overwritten. A second check should confirm that the fw-update and send paths still leave progress untouched now that `false` is passed positionally.